Labels that close an object with a bare `END_OBJECT` or `END_GROUP` (no `= name`) are not read correctly. Parsing stops at that line, so the `IMAGE` object's attributes and any later keywords are lost, even though PDS allows these closers without a value. The parser should accept both forms. Image attributes should also be picked up when the `IMAGE` object is not at the top level, without taking values from objects nested inside it.

Today every statement without an `=` stops the loop unless it is blank. That works for `END`, but a bare `END_OBJECT` or `END_GROUP` also ends the parse early. I plan to take the name from the whole line when there is no `=` and give it an empty value. Blank names are still skipped. A no-`=` line that is not `END_OBJECT` or `END_GROUP` still breaks, so `END` and stray text keep their current meaning. The two closers then flow into the normal keyword path, where the existing `END_OBJECT` branch pops the stack. I still need to check that branch and confirm it copes with an empty value and an empty stack.

Image detection is too narrow as well. `inImage` is recomputed on every `OBJECT` and requires `objects.Count == 1`, so an `IMAGE` nested in another object is missed. I'll set `inImage` only when an unseen `IMAGE` opens, and take values only while `objects.Peek()` is `IMAGE`. That way sub-objects inside the image don't leak keywords into it. Resetting `inImage` and marking `imageObjectSeen` probably happen on close; I need to verify that. The shared test label now ends the image with a bare `END_OBJECT`. Tests should show that the dimensions and sample type still parse, and that the keywords after the closer are kept.